The NativeHandle class has two private cleanup methods with opaque names, cch and ccg. Readers can't tell what they do or why disposal and finalization call them differently. Give them meaningful names, and keep the comment in Dispose in step, so the cleanup flow is easy to follow and review.

At present, NativeHandle's Dispose(bool) calls cch when disposing is true and calls ccg directly otherwise. cch does nothing but forward to ccg. ccg is the unsafe method that calls Native.Reset(pPtr, null) and then frees pPtr with NativeMemory.Free. The finalizer calls Dispose(false). The comment in Dispose refers to cch by name. The names say nothing, so anyone checking the dispose/finalize paths has to trace into both bodies. I'm renaming cch to Destroy and ccg to Free, and updating the comment so it still names the method it describes.

This is a pure rename. The call structure stays as it is, including the extra hop through Destroy. Collapsing it would look tidy, but it would change the shape of the disposing path, and that isn't the goal. Both methods are private, so callers outside the class shouldn't be affected, though a quick search for the old names is still worthwhile. Existing tests of disposal and finalization should keep passing unchanged. A useful test would check that Dispose followed by finalization suppression still frees the native memory exactly once.